Removing a handler from any of the label control's COM events throws a NullReferenceException if no handler was ever attached or the event connection was never set up. This happens for MouseUp, MouseMove, MouseDown, ChangeCaption, DblClick and Click. Cleanup and teardown code often unsubscribes on a blanket basis, without tracking what was subscribed, and in that situation the call crashes. Unsubscribing when nothing is connected should do nothing and return quietly, as unsubscribing from an ordinary .NET event does. Every removal accessor should behave this way.

Each remove accessor in this event-provider class takes a lock on the instance. It then reads this.m_aEventSinkHelpers.Count and walks the list, casting each entry to _DxLabelEvents_SinkHelper to find the sink whose delegate matches the one being removed. Nothing checks whether m_aEventSinkHelpers exists. The list is probably only created lazily, when the first handler is added and the connection point is initialized. So a remove that comes before any add dereferences null on the Count read and throws.

The simplest fix is an early return at the top of each remove accessor, inside the lock, whenever m_aEventSinkHelpers is null. A null list means there is no sink to remove, so returning is exactly what the caller wants. I place the check inside the lock so it reads the field under the same lock the add path presumably holds while creating it. That keeps the check consistent with the loop that follows.

I could instead initialize the connection point, or build an empty list, on the remove path. That would do COM work, such as finding the connection point, just to remove nothing, and it could fail or have side effects on an object that has no event interest. I could also move the guard into a shared helper. But the accessors are written as six parallel, self-contained copies, and keeping the same guard in each one matches that structure and keeps the change small. The add accessors and the rest of each removal loop stay as they are.

Some edge cases still need a look. The list may exist but be empty, for example after the last sink is removed, if the code does not null the field there. In that case the loop runs zero times, and that is already harmless. If the last-sink cleanup does null the list, a second remove after it hits the same null case and now returns too. Tests should cover two cases for each of the six events. First, removing a handler on a fresh instance throws nothing. Second, adding and then removing a handler twice leaves the second removal a silent no-op.